The OleDb query and non-query methods in raltaVik.DBLibrary rewrite every SQL string before sending it to the database. Statements should reach the provider exactly as the caller wrote them, so results are predictable and callers keep control over their own SQL text.

Right now both the reader path and the ExecuteNonQuery path pass the incoming SQL through DBHelper.DbNormalize right after Connection_Open and before building the OleDbCommand. That hidden rewrite means the statement the provider runs can differ from the one the caller passed in. I want the text forwarded untouched. I could make normalization optional with a flag, but that adds surface for no clear gain. A caller that needs normalization can call DbNormalize itself before handing over the string.

The fix is to drop the two DbNormalize calls and leave the rest of each method as it is. DbNormalize itself may still be used elsewhere, so I'll leave it in place. Any caller that has been relying on the implicit rewrite will behave differently after this, and those callers probably need a look. A test should pin down that a statement DbNormalize would have altered is now passed through and runs exactly as given.